The test fixtures across the game's test suite use one-letter local names such as p, b, n, f, m and a. In the rank board and accumulated-pay tests, p stands for a prefab being assembled, b for the board, and n for a rank number or a child path depending on where it appears. Reading these helpers means guessing what each letter holds. Please rename these locals and parameters to descriptive names so the fixtures read plainly. The tests' behaviour must not change: the same prefabs, child paths, components and assertions.

The Board helper in RankAndAddUpPayTests builds a "RankList/RechargeList" prefab into a local named p. It adds a RechargeList component and wires its buttons and the three PlayerInfo text children. It also creates id and money ranktext labels for ranks 1 through 10, then instantiates p and returns the clone's RechargeList. The Tier helper does the same kind of work for "AddUpPay/AddUpPayPanel": it creates the icon and button children, the two price SpriteTexts and the AddUpPayItem carrying addUpPayValue, and returns the instantiated item. The Row and PlayerRow helpers take a board as b, and Row takes a rank as n.

Nothing here is broken. The problem is only legibility. In Board, p is the prefab. In the sibling test files, p means something else: an ammo type name in the InGameButtons setup, a Transform for a ScalePlane in the button animation test. The letter n is also overloaded within this one file, a rank index in Row and a child path in Tier's loop. A reader switching between fixtures has to re-derive each meaning. So the fix is to name things for what they hold. The prefab local in both builders becomes prefab, Tier's loop variable becomes path, and Row and PlayerRow take board and rank.

I keep this strictly to renames. I could restructure as well, for example factoring a shared prefab-building helper out of Board and Tier, or turning the hard-coded path lists into constants. That would mix a behavioural-risk refactor into what should be a review-by-eye change. Names that are already clear stay as they are: the loop variables i and kind, label, value, item and name.

Edge cases are few, but a rename can still go wrong. Every occurrence has to be updated. That includes the arguments to Add and Child and the Instantiate call at the end of each builder. One missed p would fail to compile in Board or Tier, but a stale reference elsewhere could bind to some other variable. The new names must also not shadow anything in scope. The GameTest base probably exposes helpers like Add, Child and Resources, and I should check it has no member called prefab, path, board or rank that would now be hidden confusingly. The string literals are the prefab names, "DayRankBtn", "Ranks/" with kind and index, and "Item/" with path. They must come out byte-for-byte identical, since the production code looks these children up by path.

The same treatment applies in the other fixtures. In InGameButtonsTests, f becomes features and the p, p and m loop variables become ammo, path and menu. In StoreScreenTests the reflection FieldInfo f becomes field. In ButtonAnimationTests a and p become arrow and plane. In MusicTests the MenuMusicAgent m becomes agent. Further test files get the same pass. Each one is a local rename with no change to the strings or calls built from it.

No new test is needed. The existing facts are the check: they must compile and pass unchanged. In particular, the all-time-ranks test reads Row and PlayerRow output, and the add-up-pay tests use Tier and Part. If any path string were altered during the rename, those assertions would catch it through a failed Find or a wrong text.